The main UI script has collected small readability problems that make it harder to maintain. A style field name is misspelled, OnGUI declares a variable it never uses, and several values carry no-op conversions. Some local names are misleading: a magnitude is called "round", and a width computation is labelled as height and y. Label strings are built through pointless reassignments. I'd like this class cleaned up so it reads clearly and names match their meaning. On-screen text, layout, camera zoom and sizing must behave exactly as they do today.

Almost all of this is mechanical, but the class is long and drives everything the user sees, so I want every edit to preserve behaviour exactly. The field modeThreeButonStyle is misspelled. It is declared once, assigned in both branches of the node/normal style switch, and read once in OnGUI to fetch gyroStyle. I'll rename it to modeThreeButtonStyle at all four sites together. It is a private field with no access modifier, so nothing outside the class should refer to it, though a quick project search is cheap and worth doing.

In OnGUI, screenB is read from ScreenUtility.VirtualScreen and never used afterwards, so it goes. Reading a static property like that is very likely side-effect free, but I'll glance at ScreenUtility to confirm the getter does no lazy setup that the following ScreenUtility.Matrix access depends on. Several no-ops can go as well. In the audio meter loop, samples[a] * 1f is just samples[a], so the bar rectangles are unchanged. Calling ToString() on the SystemInfo string properties (operatingSystem, deviceUniqueIdentifier, deviceModel, deviceName, graphicsDeviceVersion, processorType, graphicsDeviceName) does nothing before ToUpper(). The numeric ones, processorCount, systemMemorySize and graphicsMemorySize, still need their ToString(), so I leave those alone. The (float)255 casts in the chroma readout become 255f, which gives the same float arithmetic.

Some names are misleading. In both magnetometer readouts a local called round actually holds the vector magnitude, sqrt(x²+y²+z²), before anything is rounded, so I'll call it magnitude. In the device readout, tempStrr becomes deviceName; the "<UNKNOWN>" to "UNNAMED" fallback stays the same. In the camera-rect code for the case where Screen.height / Screen.width is below 1.49, the value is Screen.width minus Screen.height * 0.666. That is surplus width, and it is subtracted from thisCam.width and thisCam.x, so extraHeight and yAdjust become extraWidth and xAdjust. The constants and the later 0.75 aspect check stay as they are.

The label strings are built badly. aOffString and aOnString are set to "CAMERA" and "AUDIO" and then overwritten straight away with the " BETA" versions, so the first values are never used. I'll replace them with single literals, "CAMERA BETA" and "AUDIO BETA", named camLabel and audioLabel. In the gyro readout, the sum variable only holds "MAG/ACC" before being passed to GUI.Label, so I'll pass the literal directly.

The one edit that relies on a fact outside these lines is ZoomCam(webCam.GetComponent<Camera>(), ±1), which becomes ZoomCam(webCam, ±1). That only compiles if webCam is already declared as a Camera, and the surrounding geoCam calls keep GetComponent, so the two fields are probably declared differently. I need to check webCam's declaration. If it is a Camera, GetComponent<Camera>() on it returns the same component and passing it directly is equivalent. If it is a GameObject, I'll keep the call as it is. I'm leaving geoCam alone because I'm not sure of its type.

OnGUI is hard to test automatically, so verification is mostly a clean compile plus a visual check. The key comparisons are: the device screen still shows upper-cased strings and "UNNAMED" for an unknown name, the magnetometer total matches the old values, the beta buttons read "CAMERA BETA" and "AUDIO BETA", the zoom buttons still zoom the web camera in camera mode, and the camera viewport on a 4:3 screen keeps the same size and position.